The slider's tick labels go wrong when the range (Maximum − Minimum) is not an exact multiple of TickFrequency. An extra label is drawn past the end of the track, and labels in the vertical orientation land at the wrong heights. Labels should stop at the last tick inside the range and line up with their ticks in both orientations.

Right now tickCount is the range divided by TickFrequency, truncated, plus one. It is reduced by one only when the range divides evenly, and the comment gives that even division as the reason. For 0 to 10 at frequency 3, tickCount stays at 4, so the loop draws five labels and one falls past Maximum. Since the loop is inclusive, the decrement should apply every time. I'll guard it with tickCount > 0 and fix the comment so it gives that reason.

The vertical branch positions each label at (tickCount − i) * dy. That only reaches the bottom of the track when tickCount * dy equals the full height, which again needs an even division. Measuring from TargetSize.Height down by i * dy places each label by its own offset, no matter what the remainder is. The horizontal branch should need no change, though it's worth a check. A test should use a range that does not divide evenly, such as 0 to 10 at 3, and confirm that labels run 0, 3, 6, 9 and sit on their ticks vertically. It should also confirm that 0 to 10 at 2 still gives 0 through 10.